The feedback service test only sends attachments the user kept. It should also send one the user unticked, so the test shows that excluded attachments are left behind. It should also remove the store directory it creates, so runs don't leak files into later tests.

Right now the test writes a log file and attaches it to a FeedbackData. That feedback has a description built from an exception, a user name, an email and a phone. It then starts the service host inside a using block. Dispose only deletes the service config file. Whatever the service writes into `store` stays on disk between runs. That can hide failures or let one test see leftovers from another. So Dispose should also delete `store` recursively. It should check Directory.Exists first, because a test that fails before the service writes anything never creates the folder.

For exclusion, I'll add a second attachment named "screen.jpg" with a one-byte payload and Include set to false, next to the real log attachment. The assertions, probably further down, should then prove that the included log file reaches the store and screen.jpg does not. The comment should say why the attachment is there.